When a production order is received, the form saves the receipt and posts an accounting voucher for the cost of the finished goods. That cost should be the materials issued to the order plus the order's overhead, with the overhead counted once. Overhead is recorded with the same amount on both its debit and its credit side, so it could easily be counted twice or not at all. Nothing currently checks this. I want the receipt's voucher total and its debit and credit lines pinned to the correct figure.

Saving a receipt on frmDaryaft_Tld_Sofaresh_Sofaresh links the receipt to a voucher through ID_tbl_S1. That voucher carries a total in J_S1 and lines in tbl_S2. The cost comes from two sources. One is the material issued against the order in tbl_F_Aglm, where Type_tbl_F is tbl_Send_Tld_Sofaresh and Mablagh_Sadere holds the amount. The other is the overhead attached through tbl_Haz_STld_Sofaresh and its lines in tbl_Aglm_Haz_STld. Each overhead line has both Mblg_Bed and Mblg_Bes. If the receipt adds both columns, the overhead is doubled. If it reads a column that is empty for this kind of entry, the overhead is dropped. I have not traced the exact query the form uses to compute the amount, so I want a test that states the expected result without depending on how the form gets there.

I will build the smallest scenario that tells these outcomes apart. It needs one warehouse with a moein account, flour and cake as goods, and a unit factor row for the cake. The order is for 5 cakes. Flour is issued against it with Mablagh_Sadere of 50,000, and one overhead document carries 20,000 on both sides. Because 50,000 and 20,000 differ, each likely mistake gives a different number. Counting the overhead once gives 70,000, counting it twice gives 90,000, and leaving it out gives 50,000. An assertion on 70,000 rules out the other two.

The test drives the real form instead of calling a helper, because the voucher is probably built in the save path. I open the form with 0L and check that showing it raises no dialogs. I pick the order through the dropdown on cmbNumber_Send_Tld_Sofaresh. That dropdown opens a modal picker with a grid named DG, and the picker does not always have a current row when it appears. Pressing "انتخاب (Enter)" on it would then select nothing. So while the dialog is up, a short timer sets the current cell to the first row's Number cell whenever the active modal form has rows and no current row. OnDropDown is protected, so I call it by reflection. Dialogs.Answer should then report exactly one dialog. After that I type the receipt date 1405/02/15 and press btnSave, and expect no dialogs.

Next come the assertions. J_S1 on the voucher the receipt points to must equal 70000. The tbl_S2 lines, ordered by ID_tbl_S2, must be one debit of 70,000 and one credit of 70,000, in that order. Checking the lines as well as the header catches the case where the total is right but a line is split or doubled. I parse both columns as decimals and format them without decimals, so the comparison does not depend on the column types or scale.

Some details can go wrong. The overhead header is inserted with ID_tbl_S1 set to 0, so the test does not depend on that document having its own voucher. Spnd_tbl_F is 0 on the issue row, and I should check that this is the state the form expects for an issue that is not yet settled. The identity values 1 and 2 assume a fresh company database for each test, which the other tests in this class seem to rely on as well.

No production code needs to change for this test to exist. If it fails on the amount, the fix belongs in how the receipt adds up the overhead lines, and the test already points at which way the amount is off.